Issue 24, items 6 to 10, still lacks test coverage. The items are the price lists (J046), a numbering rule made in 单据编码 (J028), the filter dialog's sort (J033/J035), the message for a refused duplicate number (J030/J043), and the XCalcEdit calculator (J058). The key check is on the price data catalogue. Clicking a supplier should list only that supplier's prices, with the supplier and item names and the full price visible, and opening a price's card should show the supplier's name. These checks should go in their own test class. That class should reuse the existing base-data test helpers rather than copy them.

The base-data test class already holds the helpers for driving the workbench. Open clicks a BaseData menu entry and returns the active view's control. Click selects a tree node and raises OnNodeMouseClick through reflection. Button finds a tool strip item by name, All walks a control tree, and List finds the record list of a catalogue. The three-argument Add creates a numbered, named record through the editor form, Messages captures status bar texts while an action runs, and Pick chooses a row in a DropDownControl's grid. Every one of these is private static, so only the class itself can use them.

The new work belongs in a separate class, probably PriceListNumberingFilterTests in the same namespace. The price-list test has to pick a supplier and an item in BusinessDataForm's drop-downs, click supplier nodes in the catalogue tree, press the form's save button, and search the catalogue for the BusinessDataList. That is exactly what Pick, Click, Button and All already do. The numbering, duplicate-number and filter items will probably want Open, Add, Messages and List as well. Copying the reflection-based Click and Pick into a second class would give two copies to maintain. Moving everything into a new shared helper class would churn the existing tests for no gain. So I make these helpers internal and let the new class reach them through a short alias to MasterDataTests. That keeps one definition and changes nothing about how they behave.

I only widen what the new tests need. The Add overload that takes an Action and a params array of box names stays private. The internal three-argument Add calls it from inside the class, so it still works from outside. DoubleClick and the other private members stay as they are. Dispose already closes the bench. The new class will build a MasterDataTests from the shared AccountSet fixture and dispose it in its own Dispose, which needs the constructor to be reachable. I still need to confirm that it is. Both classes sit in the "Kernel" collection, so they will not run in parallel against the same workbench.

The product side of the behaviour lives in BusinessDataList.Show. When the view declares a businessObjectField and the clicked node's businessObjectID is negative, the list is filtered to that record. A negative ID is a supplier or customer record, given as its negated id, while a category is zero or above. In that case itemGroup_id is set to 0 and the condition becomes the field equal to the record's id. A category node must keep the old, unfiltered behaviour. A view with no businessObjectField must also be left alone.

The test should pin down several things. Two suppliers, K61 and K62, each get one price for the same item. After clicking K61, its list has exactly one row, reading 东方机械, 轴承 and 12.500000. That proves K62's price is excluded and the price is not cut off. The rendered price text must be narrower than its column. Finally, opening the row with Edit should show the supplier's name, not its id, in the Sup box.

None of the helpers' bodies change. The existing tests in the base-data class should therefore behave exactly as before, and only the helpers' accessibility changes.